When a resman save-resources message carries a resource that is stored rather than deleted, its data bytes need to survive a round trip through the wire encoder and decoder. Nothing currently pins this down. A regression would silently lose saved player resources, such as notes, so the round trip needs test coverage.

The wire tests already round-trip a couple of message kinds through Body and Decode, for example the feedback item message. Resman save-resources has no such test. Its Resource has a Name, a Restype, an Operation and an optional StoreValue holding Data. Probably only a Store operation carries data, so the important path is the one where the operation selects the store branch and the decoder has to read the payload back. If the decoder drops StoreValue or misreads its length, nothing would catch it today.

I'll add one fact alongside the existing tests. It builds a single resource named "notes" with Restype 10, Operation Store and Data [1, 2, 3], encodes it, and decodes it under the message's major/minor bytes, 52 and 5. Then it asserts that exactly one resource comes back and that its StoreValue data equals the original bytes. Using Assert.Single also checks the resource count. The test needs a static import of ResmanMessages so that the resource types and ResourceOp resolve. Delete operations and multiple resources can wait for later tests.